The TruPulseNano command code compares a type against itself in several places, as in `type == typeof(ushort) || type == typeof(ushort)` and the same for `uint`. This happens in argument encoding, in `GetTypeSize` and in `ParseSingle`. The repeated half does nothing. It reads like a copy-paste slip, and readers may think some other type was meant to be handled there. Please clean these conditions up so the intent is clear. Behaviour must stay the same.

In the argument-building branch and in the helpers `GetTypeSize` and `ParseSingle`, the `ushort` and `uint` checks test the same `typeof` twice joined by `||`. The second test can never change the result, so each condition is the same as a single comparison. Today a `ushort` encodes and decodes as 2 big-endian bytes, and a `uint` encodes and decodes as 4. The only harm is to readability. A reviewer naturally wonders whether `short` or `int` was meant to sit beside the unsigned type, the way `byte` and `char` share a line in `GetTypeSize`.

I could add the signed types instead, but that would change behaviour. Right now `short` and `int` fall through to the one-byte default that the comment in `GetTypeSize` describes. I don't know whether any command definition uses them. That question needs its own look, so I'm keeping this change as a pure cleanup: drop the duplicate half of each condition and touch nothing else. Because nothing functional changes, a test only needs to confirm the current behaviour. A `ushort` argument should encode to 2 big-endian bytes and round-trip through `ParseSingle`. A `uint` should do the same with 4 bytes. `GetTypeSize` should still return 1, 2 and 4 for `byte`/`char`, `ushort` and `uint`, and 1 for an unknown type.